In the Family code that builds the player character from a loaded character-creator save, the local holding the new character's CustomCharacter component is called newScript. The name says nothing about what the script is. Next to loadedCreator it reads as if it were some unrelated new object, which makes the block copying gender, materials, hair and beard harder to follow. I want that local to have a name that clearly marks it as the creator script receiving the loaded values. Game behaviour must not change.

Right now the method takes the CustomCharacter component from toReturn and stores it in newScript. It then copies thirteen fields from loadedCreator into it, one by one: gender, body, top, bottom, belt, shoes, hair, armour, winter coat, hood and eyes materials, plus selectedBeard and selectedHair. After that it calls Util.LoadedGameCleanup. Nothing in that logic is wrong. The only problem is that "newScript" is generic, and a reader has to work out that it is the creator component on the fresh player. I'll rename it to creatorScript so it pairs visibly with loadedCreator.

I'm keeping this to a rename rather than pulling the copying into a helper or a copy method on CustomCharacter. A helper would be a bigger change to code whose ordering already matters. The comment before Util.LoadedGameCleanup says it runs before the creator save is deleted, and I want every statement to stay exactly where it is.

The edge cases are all about the name. C# won't allow a local to reuse a name already declared in an enclosing scope of the same method, so I need to confirm nothing called creatorScript exists there already. I also need to confirm newScript isn't referenced later in the method, beyond the part I'm editing, or it will stop compiling. No other file should need changes, because the variable is local.

Since behaviour is unchanged, a test only has to pin down the outcome. After loading a game, the player's CustomCharacter should carry the same gender, materials, beard and hair as the loaded creator data.